On the feedback page the Send Feedback button stays disabled, so nobody can actually send feedback. The page also always asks for an email address, even when one is already saved. Sending should work, and someone with a saved address shouldn't be asked for it again.

The page builds its submit button with both Command bound to VM.SendFeedbackCommand and an explicit IsEnabled=false. That hard-coded false keeps it disabled, so the command is never reachable from the UI. The command itself should decide, so I drop the explicit flag rather than adding another binding to toggle it. The earlier test ran the command directly, which is why it never caught the dead button. I'll replace it with tests that drive the page's own controls: set the SfRating and Editor, then click the button, and check that the kept FeedbackModel has the rating, comment and typed email.

For the email, the view model gains NoPriorEmail and a CheckPriorEmailAsync that asks SystemServices for a saved address. OnAppearing starts that check with the Forget extension, which needs the CardManager.Extensions using. I run it on every visit because a saved address may appear between visits. NoPriorEmail starts true, so the field shows until the check finishes. A blank or whitespace address counts as none. With a saved address the model sends null, and SendFeedback probably fills in the saved one. A test should save an address, wait until the SfTextInputLayout is hidden, and check that the saved address goes with the feedback.